Loading the system's data sources and metaclass metadata does not work. The data source list and the metaclass collection for a system come back without the rows read from the database. Class definitions do not end up on their owning class, and classes that are not general classes are not handled. Every sub-server that looks up metaclasses by name, such as symbols and maps, depends on this metadata, so it must load completely and be usable.

Both loops read rows and then call Append on the target collection: m_DBSources for data sources, and metaClasses for metaclasses. For this collection type, Append is probably the LINQ extension, which returns a new sequence and leaves the original unchanged. The returned value is discarded, so nothing is ever stored. The same problem applies to classDefs when definitions are attached. Switching to Add mutates the collections in place, which is the intent. I am not adding a separate wrapper method, because the collections already expose Add.

The definition loop casts the owner in byID to GeneralClass. byID holds every metaclass, and mc is only sometimes a GeneralClass, so a definition whose CLASSID points to another kind of class would fail the cast. classDefs belongs on MetaClass, so the cast should target that type. The name read from the NAME column should go into MetaClassName, which is probably what the MetaClasses indexer matches on when callers look up SMCN_Symbol or SMCN_MAP. Callers elsewhere now cast the indexer result to GeneralClass, which fits the indexer returning MetaClass. Those call sites need to stay consistent. The ISDEFAULT handling is unchanged. A test should load a system with several data sources and a mix of class types and check four things: the counts match the rows, the default SysID is set, lookup by name finds each class, and every definition lands on its owning class, including non-general ones.